The IndustryVersion enum members are being renamed to consistent English names, so RetailingIndustry becomes Retail. This ticket-model code still refers to the old member and will stop compiling. Update it so the retail checks behave exactly as before.

This model checks PosClientContext.IndustryVersion in two places. The first gate runs only for retail and pulls ICashierRepository from ObjectsContainer. The second is an OR of retail and DiningIndustry, which guards the logic about tickets before midnight on the 1st of the current month. Both compare against IndustryVersion.RetailingIndustry, and that member no longer exists once the enum moves to names like Retail, Catering, Apparel, LifeService and Leisure. The fix is a rename of the reference and nothing more. I won't add an alias on the enum for the old name, because other files are migrating to the new names at the same time and keeping both would defeat the cleanup.

DiningIndustry stays as written, since that is the member the OR uses next to retail. The enum's numeric values should be checked to confirm they didn't move, because stored or serialized values would break if they did. A test should confirm that retail still enters both branches, that dining enters only the second, and that other versions enter neither.